In the Scene_5 script, the code that turns off the tk2dButton on handle_1, handle_2 and tap_1 reaches the object through a doubled `.gameObject.gameObject` chain. It works, but it reads like a copy-paste slip and makes readers stop to wonder whether it means something. I want these three spots cleaned up so they read plainly, with no change in behaviour.

Each of the three coroutine sections disables the button component before spinning or swapping the object. For handle_1 and handle_2 it writes handle_N.gameObject.gameObject.GetComponent<tk2dButton>().enabled = false, and for tap_1 it writes the same doubled chain. In Unity, asking a GameObject for its gameObject returns the same object, so the second access does nothing. The result is the same component and the same outcome, just wordier. The neighbouring lines already use the single form, for example handle_1.gameObject in the iTween.RotateBy and iTween.Stop calls. So I'm matching the rest of the file rather than adding anything new.

I'll drop the extra .gameObject in all three places and leave the rest alone. That includes the missing null check on GetComponent, since changing it would change behaviour and is outside this cleanup. tap_1 has SetActive called on it directly, which suggests it is a GameObject; for the handles I'd still confirm the field types, but .gameObject works on either a GameObject or a Component, so removing one level is correct either way. No other file needs touching. A test would only need to confirm that clicking each handle and tap still disables its button before the rotation or swap runs, exactly as it does now.